The chunk code has accumulated dead and noisy bits. The saved-chunk loading path sizes its restore loop from a throwaway local array instead of the buffer it actually fills. The generation path reads a thread ID it never uses, and the file imports threading only for that. The chunk-bounds check wraps a boolean in a redundant ternary. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In InitializeChunkJob, when a saved chunk exists, the code deserialises ChunkData and then allocates `_blocks = new int[ChunkInfo.ChunkSize]` only to use its Length as the loop bound while writing into `blocks`. That allocation is pure waste inside a job, and it hides the real dependency: the loop should be bounded by the array it writes to. I'll loop over `blocks.Length` directly. The edge case is whether `blocks` is sized to ChunkInfo.ChunkSize. It probably is, but I need to check where the job's `blocks` is allocated, because otherwise indexing `data.blockNames[i]` could go out of range in either direction. The generation branch reads `Thread.CurrentThread.ManagedThreadId` into `ID` and never uses it. Once that goes, nothing in the file should need System.Threading, so I'll drop that using.

posLocal returns `cond ? true : false`. Returning the condition directly is equivalent, and I'll keep the same comparisons: greater than or equal to zero and strictly less than size on each axis. Other files may need similar cleanup, but none of this should change results. A test should check that a chunk saved and reloaded gives identical block IDs. It should also check that posLocal is true at 0 and at size-1, and false at -1 and at size.